The fame shop's item rows (Pirate Exchange panel) are set up through a roundabout registration. At load time the row prefab is swapped for a separately loaded resource, so each row appears on screen under a different name from the controller field it comes from. I want the row handled like the rank lists that the code copies: a prefab of its own, named after its field. The jobs test should then find the rows by that name.

Today the scene setup registers the row under the resource path "GUI/Warfare/Pirate/PirateExchangeItem". It also registers a hook on "PirateExchangeController.prePirateExchangeItem" that points the controller's field at Resources.Load of that path and destroys the placeholder child. That is two registrations and a manual field assignment for something the rank lists already solve: a list the code copies is a prefab of its own, named as its field, because a child would show as a second, blank list. I'll register one prefab named "prePirateExchangeItem" that adds PirateExchangeItemController and wires its exchangeButtonObj to "OnExchange". I'll also update the rank-list comment to say the fame shop's row follows that rule. The rank-list loop over copied lists probably needs this row too; I still need to check how that entry reads.

Because of this, the cloned rows appear as prePirateExchangeItem(Clone) under uiExchangeTable. So the fame shop test in JobsE1Tests must click and look up that path instead of PirateExchangeItem(Clone). The test still pins down the same behaviour: buying adds 500 coin and the score drops to 30. After that, the first row shows "No enough fame coin", and the second row (#1) has no exchange button while the fame can't pay. The other assertion in that test, that exchange buttons appear only under uiExchangeTable, also still has to hold.